Loading clipboard history entries currently needs WPF even when no entry has a thumbnail, because every read goes through image decoding code. Entries without a thumbnail should load without touching WPF, so the history store can be used in plain tests or non-UI contexts.

Right now the read loop builds each Eintrag in one object initializer and decodes column 8 inline through ImageUtilities.DecodeImage whenever it is not null. That call sits directly in the read method's body, so that method references WPF image types even if no row has a miniature. The runtime probably has to resolve those types as soon as the method is compiled. That would drag WPF in for every history load, including in a test host that only stores text or files.

I move the decoding into its own small static method and call it only when column 8 is not null. The read method then no longer mentions the WPF types itself, and the helper is only compiled when a row actually has a thumbnail. The alternative is lazy decoding inside Eintrag, which would push this concern into the model and change when decoding errors show up. Because the preview is now assigned after the entry is constructed, Vorschau on Eintrag has to become settable instead of init-only.

The other columns keep their positions, with Angeheftet still read from index 9, and a null column still leaves Vorschau null. A test should load entries without a thumbnail and check they come back intact with Vorschau null. If the test setup allows decoding, it should also confirm that an entry with a thumbnail still gets its preview.